When BackSolveForTarf solves for the strike, it should price with the vol from the equity volatility smile, not the `volatility` argument passed in. Today nothing pins this down. If it regressed, back-solved strikes would quietly come from the wrong vol. We need a test that fails in that case.

An existing test already calls BackSolveForTarf for "STRIKE" with a premium of 8.0214, volatility=0.2 and flatVolYN=Y. It expects the second number to fall between 104.7 and 105.3. That test can't tell whether the solver uses the passed 20% or a vol read from the smile. With no smile rows, both paths could give the same result. So I want a case where the smile and the argument disagree.

I'll seed EquityVolatility_ThreePoint through _b.Rows with a flat 25% at every maturity (30, 365 and 730 days) and every strike column. That keeps interpolation out of the picture. I keep the same premium and the same volatility=0.2, so the only thing that changes is the smile. If the smile is read, 8.0214 should solve to a strike of about 110, so I assert 109.5 to 110.5. If the argument wins, the result stays near 105 and the test fails. I don't expect any production change. This is coverage only.